The confirm popups (shop purchase, invite, slot expansion, gold mine, auth ID) all load their shared art, meaning the popup background, the OK/NO buttons, the title captions and the reward icons, by passing a bare number as the image-group index. Nothing in the call says which atlas that number refers to. If the asset groups are reordered, every popup can quietly draw the wrong art. The lookups should name the button/popup asset group explicitly. Behaviour and appearance must stay exactly as they are now.

Today CtrlConfirmShop calls cg.find(2, "ConfirmPopup") to size and centre the popup. It builds its buttons with new Image2D(2, "cr_btnNO") and new Image2D(2, "cr_btnOK"), and in onPaint it draws "ConfirmPopup" and "ConfirmTxt_buy" from group 2. The one exception is the nBuyItem == 81 case, which uses a path-based image, "P/shop/btn25OK", and needs no group index. The sibling popups (CtrlConfirmInvite, CtrlConfirmExpandSlot, CtrlConfirmGoldMine, CtrlConfirmAuthID) repeat the same literal 2 for the same sprites, plus "ConfirmTxt_warning" and the "rewardIcon" images. The literal is duplicated across files and tells the reader nothing.

I plan to use a named constant for the buttons group, IMG.BTNS, and I have to be sure it equals 2. Otherwise every popup would swap art. I will switch every group-2 call site to it. I am using a named group constant rather than a per-popup helper, because the calls already take a group index; only the argument needs to become readable.

I'll keep the edit mechanical. Positions, anchors, layers, z-values and notify IDs all stay as they are, and so do the drawString calls, whose first argument is a text slot, not an image group. Other callers that pass 2 as an image group probably exist beyond these popups. Those still need a look, so the whole project is consistent.

A test, or a quick visual check, should confirm that each popup still finds "ConfirmPopup" with the same original width and height. That keeps px and py unchanged, and OK/NO still render and fire their existing notify IDs.